The calendar cannot list a day's appointments. Creating a free appointment or a case appointment, and filling a day, fails at once with a "not implemented" error, so the day view stays empty. Opening a day should list every appointment the user's calendar filter allows: leave, sickness and time off; those of quotes, orders, purchase inquiries and purchase orders; free appointments; and case appointments for customers, suppliers and partners. The list should be sorted by start time, with staff shown by their short names rather than raw ID lists.

Today the appointment class has one working initializer, the one that takes a period, a text and a staff string. The entry points the calendar actually needs, InitTermin, InitVorgang and Populate, each just throw NotImplementedException. Any request for a day's appointments therefore dies before it reaches the database. PopulateDokument already exists beside them and fills the array from a running index nTermin_rp. So the pieces for one kind of appointment are present, but nothing ties the kinds together into a day.

I start with Populate, taking the day and the output array. I keep a single counter nTermin_l starting at 0 and set the end of the period to the next day (dTag_p + 1). Then I pass that counter by ref through each filler in a fixed order: leave, sickness and time off through PopulateUKF; documents of types 5, 6, 9 and 10 through PopulateDokument; free appointments through PopulateFrei; and cases for address types 1 to 3 through PopulateVorgang. After that, Sort puts them in order of start. The method returns whether the counter ended above zero. Sharing one ref counter means each filler appends after the previous one with no gaps and no overwrites. It also follows the pattern PopulateDokument already sets, so I do not invent a second way of collecting results. I still need to check that PopulateUKF, PopulateFrei, PopulateVorgang and Sort exist with these signatures. I also need to confirm that each of them checks the user's calendar filter (fcKalenderFilter), because Populate itself calls them all unconditionally. Whether a kind is hidden has to be decided inside each helper.

InitTermin simply stores all its fields: id, kind, subkind, times, subject and text. InitVorgang gets the address type 1, 2 or 3 and stores it as kind 2, 3 or 4 (nTyp_p + 1), along with the case id and the subject. Both then call MakeBetreff and MakeZeit, like the existing initializer.

Staff display is where I must be careful. Free appointments carry staff as a #M<id># list, so InitTermin passes it through the filter's MakeMitarbeiterToKurzname to show short names. The existing initializer should do the same, so it changes from a plain copy to that mapping. InitVorgang keeps the plain copy. The case query probably already delivers a readable name, and mapping it again would likely mangle it. That is worth checking against PopulateVorgang. The mapping goes through the session's cSystem_g.GetKalenderFilter(), so the filter has to be loaded first. Its Populate, which reads section KALENDER of VUSER.INI, is being filled in alongside this.

Edge cases: a day with nothing in it must return false and leave the counter at 0 without Sort failing on an empty range. A day that has appointments of several kinds must come out ordered by start, not grouped by kind. The end bound is the following day, so I need to check whether the fillers treat that end as exclusive. Otherwise a midnight appointment on the next day would show up twice across adjacent days.

A test should call the day endpoint for a user whose filter enables each kind, and check that one appointment of each kind appears, sorted by start. It should also confirm that free appointments show staff short names, that case appointments carry kind 2, 3 or 4 according to the address type, and that switching a kind off in the filter removes it from the list. A day with nothing booked should report no appointments.